The coin minigame cannot run in a scene that has no "Master" object. Its start-up calls the master's background setup before checking whether the master exists, so loading the scene on its own fails at once. The same guard is missing in several other minigames. The coin game also never picks the last entry of its price list as the correct price, and never plays the last coin sound. The game should start and reach its waiting state without a master, with a correct price the pig's coins can pay.

In CoinMaster.Start, masterObject comes from GameObject.Find("Master"), and setMiniBG is called on it before the masterObject != null check. With no master, that call fails and nothing after it runs. Balloons, Labyrinth, Story, Findstuff, Matchstick and Pairs follow the same pattern, so I move the setMiniBG call inside the existing null check in each of them. While in CoinMaster I also fix two off-by-one picks. Random.Range with ints excludes the upper bound, so Range(0, 5) for correctNumber and Range(0, Length - 1) for coinSounds never reach the last element. I'm changing them to Range(0, 6) and Range(0, Length).

The test file builds CoinMaster inline inside the map test. I need the same shelf, pig, basket and prefab setup for a second test, so I pull it into a static helper, Coins(), and make the existing test call it.

The new test starts an empty scene, destroys "Master", and steps once so the destroy takes effect. Only then does it build the coin game and set masterstring by hand, since no master will supply it. After one step it should pin down four things: gameCount is 1, state is "waiting", every shelfItems slot is filled, and the coins in the pig's Index.varObjectArr add up to correctNumber. Coin values come from the object name before the "(" that Unity appends to clones. That last check is the one that shows the chosen price can actually be paid.